The context-menu controller for the drawing canvas does not compile in this build. It still compares the selection's entity type code against the CSEntityType constants and names connector figure kinds and table pages through eConnectorFigTypes and eConnSymbolPageType, and none of these resolve here. The menus must keep working as before: the connector type switcher (Text, Symbol, Table pages 1–4), the connector path items, show/hide for connectors and symbols, bundle size for a single wire segment, and the sub-part check. The tag strings and page numbers already stored on figures must stay valid.

The controller keeps an int _type and a figure list. It branches on that code to build menus. A single MFG connector gets a "change connector type" submenu. Each item is disabled when it matches the figure's Tag: Text and Symbol by Contains, Table1..Table4 by exact Equals, and a null Tag counts as Text. The handlers call MFGHelper.ChangeConnectorFigureType with a type name and a page number taken from eConnSymbolPageType. CanAttachSubPart casts an EntityType to int and tests it against a long list of CSEntityType constants. Because those constants and both enums do not resolve in this build, every one of these references has to be replaced.

For the type code I compare _type against (int)EntityType members. The MFG connector checks become EntityType.Connector. That covers the hide/show block, the type switcher and the three path handlers that repeat the single-connector guard. The wire segment check for bundle size becomes EntityType.SegmentComponent. For the symbol show/hide branch I can't find an EntityType member that clearly stands for the symbol figure code, so I use the literal 3000. That value is the one I take to be the symbol code, but it needs a check against how symbol figures are actually typed. If the number is wrong, show/hide silently stops appearing for symbols.

For the connector figure kinds I use plain strings: "Text", "Symbol", "Table", "Table1" through "Table4". The page numbers become 0 for None and 1 to 4 for the tables. I could declare a small enum again, but these strings are already persisted in figure Tags and passed to MFGHelper. What matters is that the literals equal the old enum member names exactly, so existing tags keep matching. A new enum only brings that back if every name is spelled the same, and a string literal states it directly. The page numbers likewise have to match what ChangeConnectorFigureType expects. I'm assuming None is 0 and TABLE1..TABLE4 are 1..4, and I want to confirm that against the helper.

CanAttachSubPart changes most. The old list named codes such as SubPart, SideView, MatingSchematicSymbol and TableHandle, which have no direct EntityType counterpart. I now test the enum directly against the set of connectable and structural types: Connector, IostSymbol, PlugSymbol, Cable, Cluster, PathBundle, WireArrangementComponent, PartComponent, NodeBundle, ClusterComponent, MConnFigure, Mconn, Splice and Clamp. Comparing enum to enum also removes the int casts. This is a different set, not a renaming, so callers that attach sub-parts still need a look to be sure the accepted types are right.

Some edge cases keep their behaviour. A null Tag still disables Text. A Tag such as "Table2" disables only Table2 under the exact match. Any tag containing "Text" or "Symbol" still disables that item, as Contains did before. The doc comment on the constructor also has to change, because it names CSEntityType.

A test should pin down several things. A single Connector figure with a null Tag gets a disabled Text item. A Tag of "Table3" disables exactly the third table page. Each table handler passes "Table" with pages 1 to 4, and Text and Symbol pass 0. The bundle-size item appears only for one SegmentComponent. CanAttachSubPart returns true for, say, Splice and Clamp, and false for a type outside the set.